The tree-view factory's switch over TreeGroupMode is noisier than it needs to be. Each case stores the new view in a temporary local (view, view2, view3) and then returns it. The branches should read more directly, with the same views built from the same models, so the factory stays easy to scan and extend.

Right now each case in the switch on groupMode builds and initializes a view model with company and connections. It then wraps the model in a view, FsgsStandartTreeView for the standard case and FsgsGroupTreeView for ByRegion and ByDepartment. That view goes into a numbered local which is returned on the next line. The locals do no work: nothing reads them besides the return, and the numbered names exist only so the names don't collide across cases. I plan to return the constructed view directly in all three branches. Behavior doesn't change, since the same constructor gets the same initialized model.

I considered pulling the shared Initialize-then-wrap step into a helper. The model types and constructor arguments differ per case, though, so a helper would add more indirection than it saves. The model locals (model, model2, model3) stay because Initialize has to run before the view is built. The default branch still throws NotImplementedException with its message, unchanged. No other code needs to change. Any existing factory tests should still see the same view type for each mode.